In the property window, the summary text built from the total and rate fields shows wrong numbers. Trimming trailing zeros from the text turns values like "100" into "1" and "10" into "1". Also, when the total is zero and the count field was last edited, the recalculation runs and probably yields a division by zero. The summary should show the real values, and a zero total should be handled cleanly.

The summary builder takes _textBoxTotal.Text and _textBoxRateCount.Text and calls TrimEnd with the characters '0', ',' and '.'. That is meant to drop a decimal tail like "5,00", but TrimEnd strips every trailing zero, including the ones in the integer part, so "100" becomes "1". Writing my own logic to find the separator first would be fragile, because it has to handle both ',' and '.'. The controls already expose a numeric Value, so I use Value.ToString(). That gives a correct number in the current culture without any trimming. I keep the IsNullOrEmpty checks on Text, so an empty total still prints "?".

Separately, when SM_LastTextBox.Count matches lasttextbox, the code derives the other values from gesamtmenge. With a total of zero that probably divides by zero and puts Infinity or NaN into the percent field. I skip that branch when gesamtmenge is 0f. I still need to check what the other branches then do in that case. Tests should cover totals of 100 and 10 and a decimal like 2.5 in the summary, and a zero total with the count field edited last.